Multiplying a float4x4 by a float4 gives different results from Matrix4x4 transforms. Each matrix row is dotted with the vector, so transforming a point by a translation matrix drops the translation. The product should match Vector4.Transform, which treats the vector as a row vector.

Right now Multiply(float4x4, float4) dots each row of the matrix (X, Y, Z, W) with the vector. That is the column-vector convention. Matrix4x4 uses the row-vector convention, and CreateTranslation puts the offset in the last row, so a point with w = 1 never picks up the offset. The fix is to take the transpose first and then dot its rows, which are the original columns. That keeps the same Dot-per-component body. The alternative is to scale and sum the rows by the vector components. It is equivalent, but it reads less like the existing code. Calling Transpose costs a copy, but the intent stays clear.

I leave a comment saying the vector is a row vector. The old test transposed the matrix so the old result would match Vector4.Transform. That test has to change to compare against Vector4.Transform on an asymmetric matrix directly. It should also check that Transform with CreateTranslation(4, 5, 6) moves the point (1, 2, 3, 1) to (5, 7, 9, 1).